In the level editor, the count of usable emergency exits (head, left wing with its engine, right wing with its engine, and tail) is computed by the same block of conditions copied into two separate panels. One copy carries a note explaining the unusual tail rule and the other does not. Any future fix to the exit rules must be made twice and kept in sync by hand, and they can easily drift apart. I want the counting logic to exist in one place and to give exactly the same results as today in both panels.

Right now two branches of the editor's panel handling each reset elevgenEditorScenario.usableExits to zero and add one per usable exit. The head counts when it is neither damaged nor on fire (dHead, fHead). The left wing counts when dLeftWing and fLeftEngine are both false, and the right wing likewise with dRightWing and fRightEngine. The tail is tested differently: it counts when dTail is true or fTail is false. The first copy sits before the list of toggles to enable is built, and the second sits just before the switch on currentFireAndSmokeDynamics, which subtracts from the count.

The problem is duplication. The two blocks are identical in logic, but only the first has the comment about the odd tail condition. A reader of the second copy may "fix" the tail test to match the other three without knowing it is meant that way, and then the two panels disagree.

I'll pull the block into one private method on LevelEditor that writes into elevgenEditorScenario.usableExits, and call it from both places. I keep it writing to the field rather than returning an int. The second site depends on the field being freshly reset before the switch branches subtract from it. As its comment says, this is why reopening the panel through Back starts from the full count. A return-value version would need an assignment at every call site, which adds nothing here. I move the tail comment into the method so it lives beside the only copy of that condition. I also keep the comment at the second call site about recounting before the branches subtract, since that is about the call's placement, not the counting.

I don't change the tail condition itself. The goal here is to keep behaviour the same, and any change to what counts as a usable tail is a separate question. Order matters: the method must still run at the same points, before togglesToEnable is built and before the switch. Both call sites already read the same fields, so nothing else in this file needs touching. Other code that sets or reads usableExits probably exists elsewhere and is worth a quick check, but the reset-then-count contract stays the same.

A test should pin down the count for representative combinations. All false gives four. Each single damaged-or-burning part except the tail gives three. A burning, undamaged tail gives three, while a burning, damaged tail still gives four. It should also confirm that calling the method twice gives the same value rather than accumulating, because the reset is what makes reopening via Back work.